Sending products to the scale fails for prices that are whole numbers. The database stores prices with trailing zero decimals, such as 12000.000000, and the price check rejects them or the send loop throws. Whole-number prices should be accepted and sent normally.

Both spots turn a decimal price into text with Convert.ToString. One is in the send loop, where the unit price goes to int.Parse. The other is where valueToValidate goes to ValidInputNumber, which, per the comment there, also calls int.Parse. Since the database keeps decimals like 12000.000000, the text still carries the zero fraction. int.Parse throws on it. In the loop that exception is not caught, so the rest of the loop stops. I format with "0.######" instead, so trailing zeros are dropped and 12000.000000 becomes 12000.

I keep int.Parse rather than truncating or rounding. A real fraction, left by a value discount or by dividing by 10 for toman, should still fail validation and not be silently changed. The number of # places has to cover the stored decimals. That looks like six, but I still need to check against the column. The format may still apply the current culture's decimal separator, which probably only matters when a real fraction remains. Tests should cover 12000.000000 parsing as 12000, and 12000.5 still being rejected.